Character parts that draw from the auxiliary texture sheet show the wrong frames, or nothing at all. Their frame index is offset as if they were weapon frames, so the lookup into the aux sheet lands on the wrong rectangle. Aux parts should render the intended frame in all three draw paths where characters are assembled.

In each of the three draw routines, a switch on the part's sheet type picks the source rectangle. For the weapon sheet (case 3) it subtracts 192 from part.idx before calling GetRect on weaponTexMeta. The aux case (case 4) subtracts 192 as well, which looks like a copy of the weapon line. Part indices appear to be laid out in consecutive bands of 64. Weapons start at 192, so aux indices probably start at 256. Subtracting 192 leaves every aux index 64 too high. That either picks the wrong frame or runs past the sheet, where a zero-width rect is returned and the Width > 0 check quietly skips drawing.

The fix is to subtract 256 in the aux case, and it has to go into all three copies of the switch. Pulling the offset into a shared helper would be tidier, but I'm keeping this change minimal. The aux lookup still indexes auxTexMeta by charMeta.weapTex, and I'm leaving that alone. A test should check that an aux part with idx 256 resolves to aux frame 0, and that weapon parts still resolve as before.